When I leave a measure for the main page and then add or open another one, its sheets come back as I left them. The useful-life sheet keeps the last measure's entries, and a Lighting measure's savings sheet still hides rows that a General measure hid. Every measure should open on fresh sheets.

Right now GotoMainPage hides the sheet it was called from, clears m_Forms and shows frmStartScreen.DefInstance. Nothing gets closed, so each DefInstance sheet stays alive with its state: checkboxes, text, and visibility that an earlier measure set. For example, the savings sheet keeps lblBaseKWh2 hidden after a General measure. Hiding only the current form also leaves any other sheets in the trail open in the background. Resetting each sheet by hand would be fragile. Closing them is better, because the next DefInstance call then builds a new form.

So I show the start screen first and then clear the trail. After that I walk Application.OpenForms backwards and close everything except the start screen. The loop runs backwards because closing a form removes it from the collection. Showing the start screen before closing keeps the application from running out of visible forms.

A test should take a General measure through to Finish, start a second one, and check that the useful-life sheet opens empty. It should then open a Lighting measure after that and check that its savings sheet shows the second baseline rows again.